The waitlist scheduling page still builds its three group boxes (the waitlist entry box, the days-of-week box and the time-of-day box) from the old CNI-branded group box control in normeto.libs. The rest of the library's controls on this page already carry the NORMETO name, and other pages are moving their group boxes over as well. This page should use the NORMETO-branded group box like the others, so that the UI code is named consistently and does not hold on to the legacy CNI type. How the page looks and behaves should stay the same.

Right now the designer code for schedPage_waitlist creates waitlistEntryGB, cniGroupBox1 and timeOfDayGB as normeto.libs.CNIGroupBox, and declares their fields with that same type. Every other normeto.libs control on the page is already a NORMETO type: the check boxes for the days and times are NORMETOCheckBox, primContact is a NORMETOTextBox, and callStatusRTB is a NORMETORichTextBox from normeto.opti.utilities. The group boxes are the only part of that family still left on the CNI name. CNILabel is also still in use for locationLabel, but it is a separate control and I am not moving it here.

The fix is to point both the constructor calls and the field declarations at normeto.libs.NORMETOGroupBox. The two have to change together. If only the instantiation changes, the assignment probably fails to compile whenever NORMETOGroupBox is not a subtype of CNIGroupBox. If only the declaration changes, the page keeps creating the old type. I am not wrapping or aliasing CNIGroupBox, because the other settings pages are being switched directly to NORMETOGroupBox and one consistent type is easier to maintain. I am also adding a using normeto.libs directive at the top of the file. That lets references be written without the full namespace, as at least one of the other pages already does. The fully qualified names still compile either way.

I am keeping the field names, including cniGroupBox1, as they are. Renaming a designer field would touch every event handler and property access in the code-behind for little gain, and the other pages leave names like cniGroupBox1 and cniGroupBox2 alone too. The property assignments further down in InitializeComponent (Controls.Add, Location, Text and so on) need a check to confirm that NORMETOGroupBox exposes the same members CNIGroupBox did. That is probably true if it is a straight rename in the library, but I should confirm it in the library source. Any custom properties set on these boxes, and any SuspendLayout/ResumeLayout casts, are the spots most likely to break.

Other places still need a look. The code-behind for this page may refer to CNIGroupBox in casts or type checks. The .resx is usually keyed by field name, so it is probably unaffected. The remaining pages that still use CNIGroupBox are being converted alongside this one, and I should search the solution for leftover references to catch any I miss.

For testing, the main goal is that the page builds and opens. A check should confirm that waitlistEntryGB, cniGroupBox1 and timeOfDayGB are instances of NORMETOGroupBox after InitializeComponent. It should also confirm that their child check boxes (mondaysCB through sundayCB, anyDayCB, anyTimeCB, morningsCB, afternoonsCB) are still parented to the right group box. Opening the form in the designer is worth doing too, so that any designer-serialization mismatch shows up.